The JC CFB Adaptive EMA indicator definition no longer builds against the current indicator model: its definition and its plot are still created with old constructor argument names. It should compile again and still show a thick plot on the main chart panel.

Right now GetDefinition builds the IndicatorFinalObject with a shortName argument. It builds the JCFB_EMA plot with lineWidth, plotStyle and defaultColor. None of these match the current IndicatorFinalPlot constructors. Those take name and then either lineThickness with a themeColorIndex or a ConditionalColorConfig, or a Color before lineThickness, and finally panel, which defaults to "Main". The object constructor probably takes name now as well, so the old named arguments do not bind and the plug-in fails to build. The RSI JC indicator needs the same fix, in its case moving from lineWidth, inputIndex and indicatorName to lineThickness, themeColorIndex and panel.

I map each old value by what it meant, not by its label. Width 3 becomes lineThickness 3. The 0 becomes themeColorIndex 0. The "Main" that was passed as defaultColor is really a panel name, so it goes to panel. This picks the theme-based constructor, which sets ColorMode to ThemeBased. That seems better than switching to the fixed-Color overload, because the old call gave a number, not a colour. The DisplayName and other initializer settings stay as they are. I still need to check whether the initializer sets ColorMode and overrides the theme mode. A test should build the definition and check the name "JC CFB Adaptive EMA", plot JCFB_EMA with LineThickness 3, ThemeColorIndex 0 and Panel "Main".